After an auto-update, the cleanup step on the next start removes the leftover DataConnection31.exe.selnodor but leaves Downloader.exe behind in the program folder. Both files left over from the update should be deleted, and the upgrade test should check that neither remains.

The startup cleanup loops over Directory.GetFiles(filesPath). It deletes any name containing "DataConnection31.exe". For Downloader.exe it uses an exact match against filesPath + "Downloader.exe", and that string concatenation only works if filesPath ends with a separator. When it doesn't, the comparison never matches, so Downloader.exe stays. The selnodor file is removed only because the IndexOf check ignores the path prefix. I'll build the expected name with Path.Combine(filesPath, "Downloader.exe"), which adds a separator only when one is missing. I'm keeping the exact match and not switching to an IndexOf check like the other file uses, because a substring test on "Downloader.exe" could also catch unrelated files.

In the upgrade test I'll seed both files where AutoUpdate.exe puts them, under FileIO.PATH, and create their directory once. Then I start and close the app and assert that none of the seeded paths still exist. The test keeps its existing check that the [autoupdate] section is gone from the ini.